Part_98 does not grade question 1 yet. That question asks the candidate to build a Students table with four specific fields. Each field has a required DAO type, and the text fields also have a required size. Without this check, sub-questions 1223 to 1226 never give marks or show up as failed. The candidate's result is therefore incomplete. Each field should be marked on its own.

Part_98 has no Question1 grader at the moment, so nothing looks at the candidate's Students table. I need to find the user table named "Students" in objAccessApplication.CurrentDb().TableDefs, checking Attributes = 0 so system tables are skipped. Then I check four fields, each against its own sub-question from 1223 to 1226. "Student Name" must be Text (10) with size 50. "Birth Date" must be Date/Time (8). "Phone" must be Text with size 15. "Registered" must be Yes/No (1). A size of 0 in the array means the size is not checked.

I keep the expected values in one small array and loop over it. I don't write four copies of the same block, and this array layout probably matches how the Arabic counterpart handles the same question. Every field is wrapped in its own Try. If the table is missing, TblStudents is Nothing, so every lookup throws. If only one field is missing, only that lookup throws. Either way the loop falls through to MyBase.ReportQuestion for that sub-question alone, and a pass adds GetSubQuestionMark and moves on. Tests should cover a fully correct table, one field with the wrong type, a text field with the wrong size, and a missing table, which must fail all four.